The vertex-path interface that glyphs, text printers and renderers share has names that say nothing: the interface is WKC, its reset method is YE and its step method is ZE. The default typeface is reached through DNC.I. Anyone reading TypeFacePrinter, the glyph cache or the rasterizer interfaces has to remember what these letters mean, and the doc comments refer to them too. I want the interface and its two members to have descriptive names, with the typeface printer and its comments using them, and with no change in how text is turned into vertices or rendered.

TypeFacePrinter implements WKC. Its YE(pathId) resets currentChar and currentOffset and, when there is text, fetches the first glyph from typeFaceStyle and calls YE(0) on it. ZE(out x, out y) pulls vertices from the current glyph, applies the alignment offset using GetSize's cached total, and moves on to the next character's glyph whenever a glyph returns XCC.D. The whole stream ends with XCC.D once the text runs out. The convenience constructor builds a StyledTypeFace from DNC.I. Render hands the printer to graphics.GB through a cast to WKC. Nothing in this logic is wrong. The cost is that WKC, YE and ZE are opaque, and the comments that mention "ZE" or "DNC.I" are no clearer than the names.

I'm renaming at the source. The interface becomes IVertexSource, with Rewind(int pathId = 0) and NextVertex(out double x, out double y). Its neighbours get the same treatment: IVertexGenerator with Reset and AddVertex, IByteBlender and IFloatBlender with GetPixel, IColorList with Count. In this file the class declaration changes, along with the currentGlyph field type, the Rewind and NextVertex method names, the calls on currentGlyph in both places where a glyph is primed, and the cast in Render. The constructor switches to DefaultTypeFace.Instance, which is probably the renamed DNC.I from another file; I should confirm that. Two doc comments need their wording fixed so they name NextVertex instead of ZE. I could add wrapper methods with the new names and keep the old ones, but that doubles the surface and leaves both names in use. A straight rename keeps one vocabulary.

There are edge cases in the interface itself. Its parameter was named value and now becomes pathId, which TypeFacePrinter already uses. Any caller that passes it by name would need updating, so I should search for that. The default of 0 is baked into call sites at compile time. It stays 0, so rebuilt callers behave the same. The cast in Render probably exists to pick one overload of GB. It has to name the new interface type so the same overload is still chosen. Every other implementer of WKC must rename its methods in step, or it will no longer satisfy the interface. QKC and UKC are among them, and the glyph cache in StyledTypeFace and the rasterizer Render overloads already move with the new name.

Beyond this file, the project has to build with no remaining references to WKC, YE, ZE or DNC.I. That includes comments, which should not point at names that no longer exist.

Tests should pin down that behaviour is unchanged. Rendering a string through TypeFacePrinter should give the same vertex and command sequence as before, including the x shift from Justification. Empty or null text should make NextVertex return XCC.D on the first call. A '\n' should still advance to the next line. LocalBounds should still match the shifts applied in NextVertex.